The doc comments on the invoice filter record cite internal decision codes such as "D-INV-6" and "D-INV-11". Readers of the code or generated docs cannot look these up, so they add noise. Strip them and keep each comment readable on its own.

The `InvoiceFilter` record's remarks and the summaries on `Status`, `ProductId`, `StateId` and `Q` contain parenthetical tags like "(D-INV-3)" or "(D-INV-7)". Those point at a decision log that isn't part of the codebase, so anyone hovering over a parameter in an IDE sees an opaque code. The comments already say what each field restricts: status, one product's slice, one state's slice, invoice number or GSTIN fragment. So the simplest fix is to drop the tag and keep the sentence. I am not rewording anything else. In the remarks that leaves "consistent with the view." followed by the sentence about the CSV re-issuing the page's own query. That still reads correctly.

This is a comment-only edit. No behaviour changes and no test needs to pin anything. The same tags probably appear in other admin files, such as the page and the export that use this filter. I still need to search for them so the cleanup is consistent.